Fetching a single item through the cloning cached reader hands back the cached object itself whenever the item is already in the cache. A caller that edits the result silently changes what every later caller sees. Single-item gets should behave like GetAllAsync and fresh fetches, so that caller edits never leak into the cache.

Today, in GetAsync, a cache hit returns cacheValue.Model directly. The same happens on the path that, after a full reload, looks the id up in Cache again. Only GetAllAsync and freshly fetched single items go out as deep copies, and the class summary and a code comment describe this split. As a result, one caller setting a property on a hit mutates the shared cached model. I'll return cacheValue.Model.DeepClone() at both hit sites so every path hands out a copy. I'll also update the summary and drop the comment that justified returning the instance. Returning copies costs an allocation per hit, but that is the point of this reader.

Tests currently assert Assert.Same on hits, so they need rewriting. One test should mutate a hit and check that the next hit still has the original value, for example a null JobTitle, while the base reader's Gets count stays unchanged. The priming test should clear the cache, prime it through a miss, and assert that the result is a copy with the right Id. Because the cache is cleared and reloaded, the GetAlls count goes from 1 to 2 in that test.